Trex-type filter settings misbehave. When no types are stored, the AvailableTrexTypes list loads as null, and tapping a type's checkbox in the settings list then fails because there is no list to update. Every type should start shown, and toggling a checkbox should record which types to hide. This should work from a fresh install onward.

Right now SaveAvailableTrexTypes returns null for a null or empty string. GetAvailableTrexTypes returns null for an empty list, and per its comment Save turns that into an empty string. So a user who never picked anything, or who cleared everything, always reloads a null AvailableTrexTypes. The cell constructor treats null as "all checked". But buttonCheckBox_Click calls Contains, Remove and Add on the list with no null guard, so the first tap throws. The comment there already admits it. I'll have the loader return an empty ArrayList for null or empty input, and correct the comments about null. Non-empty strings still split on '|' with empty pieces kept. I'm not adding null checks at every caller, since that would leave the click handler unable to store the first choice anyway.

Alongside this, the list's meaning flips to codes to hide. The cell, the checkbox image and the click handler all need to invert to match. That way an empty list means everything is shown, which agrees with the all-checked default. Tests should check three things: an empty string loads as a non-null empty list; a save and reload of an empty list stays empty; and toggling a cell on a fresh profile adds the code as hidden, then removes it on the second tap.